In BurgerMenuSYVITIX, the methods that look up a menu button by command use a one-letter local named `b`. In ConditionMet, the lambda parameter is also `b`. That is confusing to read and may be rejected by compilers that do not allow shadowing. I want clear, non-clashing names, and behaviour must stay exactly the same.

ConditionMet declares a local `b` and initialises it from `Instance._buttons.Find(b => b.command.Equals(command))`, so the lambda parameter has the same name as the variable being declared. Newer C# versions probably accept this as shadowing, but it is hard to read and likely fails to compile on older language versions. SetButtonIconState already uses `menuButton` as its lambda parameter, but it still names its local `b`. I'll rename the local to `button` in both methods and use `menuButton` as the lambda parameter in ConditionMet too. The two methods then read the same way.

This is a pure rename. The null checks through IsNull stay the same, and so do setting VisibilityCondition, calling RefreshButton and SetIconState, and the early return when no button matches. No other file needs to change. No new test is really needed beyond confirming the project compiles and that a matching command still updates visibility and icon state.